The "Crawler/BP10 buttons" configuration page opens, but the BP10 button panel behind it is never connected to the crawler or to a view that shows command state. Its commands are probably never built and the saved pattern is probably never loaded. Pressing a mapped button therefore does nothing on the crawler. Opening the page should give a working panel: it lists the available commands, saves and reloads a mapping, and a mapped button runs its command on the crawler.

Today ShowBp10ButtonConfiguration resolves IVmConfigBp10ButtonPanel and IViConfigBp10ButtonPanel, then hands the view model to the view. Nothing gives the shared "Bp10ButtonPanel" instance its crawler or a place to show command state. The panel's Initialize takes both. My guess is that the panel builds its commands and loads the saved pattern the first time it is called, so without the call the slots have nothing to act on. The fix is to resolve IBp10ButtonPanel by the name "Bp10ButtonPanel" and call Initialize(Crawler, SmartPanel) before the view model is resolved, so the view model sees a ready panel. I still need to check that the view model resolves that same named instance.

The state view is an ucEdeSmartPanel, which this window does not host. I create it lazily behind a SmartPanel property, the same way HardwareConfiguration is, so opening the page again reuses one instance. Opening the page twice calls Initialize twice, and I need to check that Initialize only builds commands and loads the pattern on the first call. The test should start from a clean Hardware\Bp10Config folder and check that 17 commands are listed and the first slot defaults to COUPLING_ONOFF. It then maps LASER_ONOFF into that slot, saves, and checks that default.config records LASER_ONOFF for ButtonIndex 0. In a fresh shell it checks the slot reloads with the laser command and that pressing it turns the crawler laser on.